The Excel worksheet reader's GetValue and GetExpression methods carry needless clutter: pragma blocks that suppress warning 1720, a dummy dynamic variable cast from null, redundant string casts and throwaway locals. It makes simple cell reads hard to follow. The methods should read plainly while returning exactly the same values and letting the same errors reach callers.

Right now GetValue(int row, int column) declares a dynamic target from a null cast inside a 1720 pragma block. It declares cell separately, assigns cell.Value to target and returns it. Both GetExpression overloads wrap a (string) cast of Formula.ToString() in pragma disable/restore and store it in a local before returning. None of this does anything. The null-cast variable is overwritten before it is ever read, and in GetValue the pragma block only wraps that dummy code. I'll return cell.Value and the Formula.ToString() result directly and drop the pragmas, declaring cell in one line.

Behaviour should stay the same. GetValue's return type is object, so a dynamic return just converts. In GetExpression the ToString() call on a dynamic is still dynamic, and returning it as string gives a runtime conversion. The comments about 1-based indexes, errors reaching the caller, and empty cells returning an empty string still hold and stay. A test should pin down that a formula cell returns its formula text, a constant cell returns the constant as text, and an empty cell returns an empty string.